The SCCM model classes such as ASCMDetectionMethod carry an unneeded `using System;` and cram the association attribute and its property onto one long line. That makes them noisy and harder to read or diff. Tidy them to the project's usual style without changing behavior.

ASCMDetectionMethod imports System, DevExpress.Xpo and AdminStudio.Utilities. Its DeploymentType reference has `[Association("ASCMDeploymentType-DetectionMethods")]` on the same line as the full property declaration. The System import is probably unused. I still need to confirm nothing else in the class relies on it, such as DateTime, Guid or Exception, before I drop it, or the build breaks. I keep the AdminStudio.Utilities import because it is presumably still used.

I move the attribute onto its own line above the property rather than reflowing the getter and setter. That matches how the collection associations elsewhere in the model are already written, and it leaves the association name and SetPropertyValue call exactly as they are. The XPO mapping therefore cannot change. The same cleanup runs across the sibling model classes so they stay consistent. A build plus the existing persistence tests should show the DeploymentType–DetectionMethods association still resolves both ways.